When a saved tracker entry is opened from History, photo changes do not show up on that screen. Deleting the entry's photo, or adding a new one, from the History view has no visible effect there. History is a modal that sits above the entry page, and the image update ends up on the entry page underneath instead of on History. Photo add and delete should update whichever form the user is actually looking at. That should hold both for a fresh entry and for an entry reopened from History, so users can manage photos on past readings.

After an upload, the view model that handles it looks up both a TrackerEntryViewModel and a TrackerHistoryViewModel with NavigationService.FindViewModelFromModalBackStack. It prefers the entry view model and calls JsActionLoadTrackerImageCommand on it. It falls back to JsActionHistoryLoadTrackerImageCommand only when no entry view model is found. The delete view model has the same ordering: JsActionDeleteTrackerImageCommand on the entry page first, and the history command only as the fallback. That is fine when the entry page is the only form. But in this scenario History is opened from the entry page and sits above it, so both are on the modal back stack. The entry branch always wins, and the History form never learns that its photo was deleted or replaced.

The simplest fix is to reverse the precedence in both places and check History first. A History view model on the stack means the image flow was launched from History. When History is absent, the entry page still gets the command exactly as it does today. I could instead work out which of the two is topmost on the stack. But I'm not sure FindViewModelFromModalBackStack exposes any ordering, and the only stacking this flow produces seems to be History over entry, so an explicit preference is enough. One edge case probably remains: History open on its own with no entry page underneath. That already went to History through the else branch, and it still does.

Upload and delete have to change together. Otherwise one of them keeps targeting the hidden page. Both handlers still call ShowSuccess, and the delete handler still calls RemoveModalAsync, in the same order as before.

The existing UI test only covers adding and deleting on a fresh entry, so it would not catch this. I'll extend it. Type a reading of 72.5 kg, add the gallery photo, and assert that the store holds exactly that one file. Save, then open Weight, go to History, and tap the dated "72.5 kg" link. Delete the photo there and assert that TrackerHistoryView no longer shows "Photo" and the store is empty. Then add a photo again and expect History to show it. The add-photo steps move into a helper that takes the view to wait for, so they are not copied for each form.